The pooled buffer class exposes its backing array range under the odd name Segment2, while callers such as the clone method already reach for that range on the new buffer as Segment. The class should expose this range simply as Segment, so that the name is consistent inside the class, in its comments and for anyone who uses it. Resizing, cloning, returning arrays to the pool and disposal must behave exactly as they do now. Only the name changes. This matters because the mismatched name confuses readers and makes the class harder to use.

Today the buffer keeps its current range in a private field, segment, and exposes it through a public property named Segment2 with a private setter. Every internal path goes through that property. ReturnArray hands Segment2.Array back to the pool when returnToPool is set. Resize compares the new size against Segment2.Count and Segment2.Array.Length. Rent2 copies from Segment2 into a fresh buffer, and Dispose resets Segment2 to default. The doc comment on returnToPool and the comment in ReturnArray also refer to Segment2.

The problem is that the naming is inconsistent. In Rent2 the class reads instance.Segment.Count and instance.Segment.Array on the buffer returned by Rent3, but everything else in the same class uses Segment2. One concept has two names, and the "2" suffix carries no meaning. I want a single property called Segment, so the clone code and the rest of the class speak the same language. It is also a more natural fit with whatever MemoryBuffer<T> or PixelBuffer<T> expect of an implementer. I still need to look at those two to confirm what member name they require.

I could leave Segment2 and add a Segment alias that forwards to it. That would keep two names for one thing and two places to keep in sync, which is the confusion I want to remove. A straight rename is simpler. The property keeps its public getter and private setter over the same backing field, so the class's state and its visibility stay the same. I also update the two comments so they no longer mention the old name.

Behaviour must stay identical, so I keep every branch of Resize as it is. An equal size returns early. A smaller size keeps the array and offset and only shortens the count. A size that fits the current array optionally moves the contents to index 0 when copyContent is set and the offset is above 0, then resets the offset to 0. When copyContent is false, existing items stay at their old positions, as the comment with offset 4, count 4 and Resize(10) describes. When the array is too small, the class rents a new one. With copyContent it copies first, returns the old array only if it was owned, and from then on marks the new array as owned. Rent2 still copies the smaller of the two counts and clears the tail when the requested size exceeds the source count. Dispose still returns the array before resetting the segment.

Beyond this class, anything that used Segment2 on this type has to switch to Segment. I need to search the project for remaining Segment2 references, including test code, because a missed one will fail to compile rather than misbehave. Several unused interfaces and an ArraySegment ToArray helper are being removed elsewhere at the same time. I should check that nothing touching this buffer still depends on those before I finish.

Tests should pin down that behaviour is unchanged under the new name. Segment.Count should equal the requested size after Rent3. Shrinking should keep Segment.Offset and Segment.Array. Growing within capacity with copyContent should move the data to index 0, and without copyContent should leave it at the old offset. Growing beyond capacity with copyContent should produce a new array with the content copied. Rent2 should copy min(count) items and zero the extra part when the size is larger. After Dispose, Segment should equal default.